Saving the player profile at the end of a game, or when ads are removed, starts a background thread. Because of that, the tests have to sleep and poll, both for PlayerPrefs and for cloud storage, before they can check that a save happened. This makes them slow and timing-dependent. Saving should finish deterministically within the frame loop, so tests can check it right after stepping a single frame.

Right now PlayerProfile starts `new System.Threading.Thread (Save)` in two places: after a round, and when adsRemoved changes. Save encrypts into profileToSave and kicks off the cloud save. A later FixedUpdate on the main thread writes PlayerPrefs. Since the worker's timing is unknown, GameScene.WaitForSave loops up to 500 times, sleeping 10 ms and stepping the engine until the stored profile changes. The test base class then spins for up to 5000 ms until SavedGames.CloudStorage.Read () returns something other than savedCloud. All of this exists only because of the thread. I could tighten the polling instead, but it would still depend on scheduling.

So I'll call Save () directly in both places. The cloud upload is then started inside the call itself, and PlayerPrefs gets written in the next FixedUpdate. That means WaitForSave in the test base can do GameScene.Step (1) and assert two things directly: the profile string differs from savedProfile, and the cloud bytes differ from savedCloud. GameScene.WaitForSave goes away, along with the System.Threading imports. The driver program will step one frame after the round instead of waiting, with a comment saying why. The tests should pin down that a single frame is enough for both effects to show.